The shared text editor abstraction cannot report key presses, key releases or pastes. It also gives no access to the editor's text markers and no scroll range or position. Comparison features that react to typing, pasting and scrolling need this to work the same way in every editor implementation.

Today the ITextEditor interface exposes CaretPositionChanged and per-line queries such as GetLineLength. Consumers that want to follow what the user types or pastes, sync scroll positions, or read markers have to reach past the interface into each concrete control. I'm adding KeyUp and KeyDown as KeyEventHandler, KeyPressed as a plain EventHandler, and Pasted carrying a StringEventArgs from Devart.Common. I'm also adding a read-only Markers collection and a GetScrollInfo method that returns minimum, maximum, position and visible units for one axis through out parameters. This needs using directives for System.Windows.Forms and Devart.Common.

Every implementer has to follow. The TextCompare editor and the TextEditor wrapper can start with empty event accessors, a null Markers and zeroed scroll info. The VS adapter should implement the key and paste events explicitly with no-op accessors, because there input arrives through commands. Callers therefore have to accept a null Markers and an all-zero scroll range.

A test should pin down two things: every implementation compiles against the interface, and GetScrollInfo sets all four outputs.